Choosing a sync folder under "Other…" on the system drive is not handled correctly today: the check should refuse a folder outside the user's home and accept one inside it. This matters so sync lands only where the app is allowed to put it.

The drive check reads "diskutil info" text, and _systemDriveRegex marks the system drive by a "Mount Point: /" line. That output has many lines, and without RegexOptions.Multiline the $ anchor only matches at the very end of the whole text or just before a final newline. So the mount-point line, which sits in the middle, probably never matches, and the system drive is never recognised. A folder such as one right under "/" then passes ValidateDrive when it should be refused. Adding Multiline to that one pattern fixes it. The other patterns do not anchor with $, so they can stay as they are.

I also want a test in the sync tests. It should resolve IAppSyncFolder and check that ValidateDrive refuses a fresh folder right under "/". It should also check that a fresh folder under TestEnvironment.Home is accepted. The refusal is polled for a few seconds, because the shared mount table can change while other tests run.